Several form problems need fixing. A form built with no arguments should show a working list in which each tap selects a row once. A multiple-choice field whose options start selected should already hold that choice as its value. A two-value field added as hidden should actually stay hidden.

LorvaraFormListView declares no parameterless constructor, so a form created that way probably has no inner FormListView and no tap handling wired up. I will add one that creates the list, hooks its CellSelected event to LorvaraListView_ItemSelected and sets it as Content. I am relying on the inner list clearing its selection after every tap, so the handler runs once per tap and the same row can be tapped again. For the list-check field, Value is only filled in once the user picks an option. A field whose options start selected therefore looks empty, and necessary-field validation probably fails. I will seed Value with ListCheckFormCell.SelectedValue before the valueChanged callback is attached, so the setup itself does not raise a change.

LorvaraOptionSelectPage also needs changes. It should start SelectedOptions from the options marked IsSelected and write Item.Value after each pick, so the field and the page agree. The two-value field takes a hide argument but never applies it, so I will set IsVisible to false the same way the other builders do. Tests should check four things: a preselected list-check field is valid at once and its callback is not called; a hidden two-value field is not visible; one tap raises exactly one selection; and tapping the same row twice raises two.